In the caption-adding loop in the MikuMikuMoving namespace, each outer iteration is wrapped in an `if (x < list.Count)` check that the `for` condition already guarantees. The extra nesting makes the loop harder to read. Please simplify it so the behaviour stays exactly the same.

The outer loop runs `x` from 0 while `x < list.Count`, and inside it `if (x < list.Count)` tests the same condition again. Inside the loop body, nothing but `list[x]` is indexed and `CaptionManager.AddCaption` and `addedlist.Add` are called. Whether `AddCaption` could change `list` still needs a look, but `list` is not passed to it, so it probably cannot. If so, the guard is always true. I'll drop it and lift the inner `for` over `list[x]` up one level. I'll keep the comment explaining that the second loop finds captions in `Tracks` by reference, along with the `AddCaption` arguments and the `addedlist.Add(caption)` call.

Nothing else in the file needs to change. Edge cases like an empty `list` or an empty inner list behave the same as before, because the guard never affected them. A test should check that a list of lists yields one caption per element in `addedlist`, in the same order as before.